In My Orders, opening the detail popup for an order that has already been billed should not let the user delete any line item. Today nothing guards against an "X" delete on a billed order's lines, so an invoiced order's details could be changed after the fact.

The test suite opens My Orders, taps rows, and checks popups and stored state. I want a test pinning down that for ORD-00001, which is probably a billed order in the test data, the detail popup's "mylistview" lists its two items and that no row offers a working "X" button. Clicking "X" through CellOf(i).FindByText<Button>("X").Click() must return false for every item. After that, Stored("ORD-00001").tblOrderDetails should still hold two entries. That last check guards the data itself, not only the UI.

Whether the popup hides or disables the button for billed orders still needs a look. Click() returning false probably covers both, so the test does not tie itself to one approach. I check every item with Assert.All and not only the first row, since a per-row template could differ.